This data view's BeforeLoadData still calls the panel's column visibility and sort order helpers by their old names. Other data views in the module already use the current Set_-prefixed naming on DataViewPanel, so this one is out of step and probably stops building. The view should keep its behaviour exactly: the same hidden columns, the same item-dependent visibility, and the same default sort.

Right now BeforeLoadData hides MTID, QntUnitCaption and ImageExists. It shows MTCode and MTCaption only when MTCode is blank, because a view fixed to one item already names it in the caption. When the user has not sorted yet, it applies an ascending sort on MTCode, and either way it then adds the goods directory link column. All of the hiding, showing and sorting goes through dvp.SetColumnVisible and dvp.SetColumnSortOrder. Sibling views call dvp.Set_ColumnVisible and dvp.Set_ColumnSortOrder with the same arguments, so the panel API has probably been renamed and these calls are the leftovers. I only rename the calls. Column names, the IsNullOrWhiteSpace condition, the IsSorted guard and the link column stay exactly as they are.

A compatibility alias on the panel would be the other route, but it would keep two names for one operation. Matching what the neighbours already do is cleaner. I still need to search the project for any remaining old-name callers. A test should check three things. With MTCode empty, the code and caption columns are visible. With MTCode set, they are hidden. An existing user sort survives a reload.